The Relação de Documentos screen cannot narrow its results by the text written in a document's notes (Observacoes). When several documents of the same type are listed, users have no way to pick out the ones whose notes mention a given word, such as "Urgente", and must scan the whole list by hand. We want the screen to offer a notes field. When it is filled in and the search runs, only documents whose notes contain that text should appear. This should combine with the existing document-type selection, and it needs a test that proves it.

Today the document relation view lets the user tick document types in DocumentoCheckBoxComboBox and press PesquisarSplitButton. The results go into ListaGridView, whose rows are bound to ProcessoViewModel. The existing test in this class shows a search that lists only one document, "Calçamento" and not "Iluminação". Nothing filters on the notes of a document, so two documents of the same type cannot be told apart by their notes. The gap is on the screen and in the query behind it: neither takes a notes term.

I plan to add a text box named ObservacoesTextBox to RelacaoDocumentosView. Its value goes into whatever filter object the search builds, and it becomes a "contains" condition on DocumentoModel.Observacoes in the query. That query is probably in the service or report layer, and I still need to look at how the other filters are passed. An empty box must leave the results as they are now, so the condition applies only when the text is non-blank. Documents whose Observacoes is null should simply fail the match rather than cause an error. Using a substring match instead of exact equality fits how people type fragments of notes. Whether the match is case-sensitive depends on the database collation, and I leave that to it.

The test reuses the class's helper NovoTipoPermitido. From the existing test I infer that it creates a type with two documents, "Calçamento" and "Iluminação" carrying the suffix, and a group link that Sair removes in a finally block. In a separate scope the test loads the Calçamento document through ISession, sets its Observacoes to "Urgente " plus the suffix, saves it through DocumentoService and commits the UnidadeTrabalho. It then opens the form on the UI thread with ProgramaFixture.Executar. Inside the form it unchecks every type and checks only the new one, types the same notes text, clicks search, and collects the Assunto of each bound row. The suffix keeps the term unique, so documents from other runs cannot match.

The assertion should pin the exact list, an array containing only "Calçamento " plus the suffix. Comparing the whole list is stricter than a Contains check: it proves the sibling document of the same type is left out and that the match is not duplicated. Restricting the type selection first isolates the new filter from the existing one. The test needs the Models namespace imported for GrupoUsuarioModel and ProcessoViewModel.